In the H1–H4 parsing branch, the local variable holding the decimal string is named `text3`. That name says nothing about what it holds and sits next to a `text` builder it has no relation to. The name should describe the value, and parsing behaviour must stay exactly as it is.

In this branch, names starting with 'H' get their raw value through JsonData.Str(raw, 10). It lands in a local called `text3`, which is then passed to uint.TryParse with NumberStyles.None and the invariant culture. `text3` reads like a numbered leftover and is easy to confuse with the `text` StringBuilder the loop appends to. The value is the string of decimal digits, so I'll call it `digits`, which also fits the comment above about NumberStyles.None rejecting signs, spaces and separators.

This is only a rename. The Str length argument, the TryParse flags, the JsonData.Invalid() throw and the 0–65535 Number path for the other fields all stay the same. I'm doing the same kind of renaming elsewhere, `not` to `dnsReason` and `physical` to `face`. Behaviour doesn't change, so existing parsing tests should pass as they are, and a compile check is enough.